The QueryType enum has grown dozens of aliases for just three values: multiplet, isotope cluster and single peak. Callers name them as Features/Query/Deeps, normal/cross/secpep, Ms2/MassCalibration/PeakIntegration, STANDARD/MS3/MS4 and more. This makes it hard to tell which identification file a call site reads or deletes. The enum should expose only Multiplet, Isotope and Peak, and every caller should use those names, with no change to file names or stored values.

Today RemoveOldFiles deletes the dependent-peptide files and the Iden and IdenCross files using QueryType.Features, Query and Deeps. Those are aliases of Multi, Isotope and Peak, so the code works, but nothing in it says that Features means the multiplet file. The same file is built elsewhere as Ms2 and elsewhere again as normal. Once the enum shrinks to three plain members, these alias names no longer compile, so every user has to move to Multiplet, Isotope and Peak. That covers this cleanup, the layer that opens the identification files, the result-file reader and writer, evidence creation and the file collector, plus whatever else still refers to the old aliases and still needs a look. I do not keep a few aliases for compatibility, because the aliases are the confusion.

The risk is the numbering. Files store 0, 1 and 2. The reader and writer map those bytes explicitly to the types, so they stay the same. Suffix.Iden, IdenCross and Dep probably build names from the enum, so the new members have to keep the old order and yield the same suffixes. Features, Query and Deeps map to Multiplet, Isotope and Peak in that order. A test should pin Multiplet=0, Isotope=1 and Peak=2. It should also check that the suffix strings match the ones produced before, so existing runs still find and delete their old files.